The portfolio page is out of step with the shared UI helpers and the portfolio domain model. The table, form and confirmation helpers now take Turkish-named parameters, matching the other pages, and the "reserved" listing state is now called "optioned" (Opsiyonlu), the term agents use for a listing held under option. Update the portfolio page so it builds against the current helpers and uses the renamed state wherever it lists or checks listing states. What the user sees and can do on this page should stay as it is.

Today the portfolio page calls its helpers with the old English or older argument names. Every `Tablo.Kolon<T>` call that sets a column width passes `width:`. The two `Ui.Onayla` prompts pass the button label as `onayEtiketi:`: one removes a photo ("Kaldır"), the other confirms a questionable commission ("Kaydet"). The buyer/tenant commission field in the closing form passes its hint text through `Form.Para(..., aciklama:)`. The page also refers to `PortfoyDurumu.Rezerve` in two places. One is the status dropdown of the edit form. The other is the guard that decides whether the viewing, closing and edit buttons appear.

The cause is a rename in shared code. The other pages already use the new names: `WebSayfalarSayfasi` calls `Kolon` with `genislik:`, and calls `Form.Metin` with `ipucu:` for helper text. The teknik servis page also uses `genislik:` on its kalem table. So `Kolon`'s width parameter is now `genislik`. The hint parameter on form fields is `ipucu`, and `Para` probably follows the same convention. The confirm label is probably `evet` in the current `Ui.Onayla` signature. I need to check that signature before settling on it. The status enum member is now `Opsiyonlu`. With named arguments, the compiler rejects the old names outright. This page therefore has to follow, or the build breaks.

I could add the old names back as overloads or aliases in the helpers. That would keep this file untouched, but it would leave two spellings for the same thing. The point of the rename is one vocabulary across pages. Updating the call sites is the smaller and clearer change. The same goes for the enum: keeping a `Rezerve` alias next to `Opsiyonlu` would make the dropdown and guards ambiguous. So every call site here moves to the new names, and the values passed stay the same. That covers the widths (.7, 1.8, .5, 1.6, 1.2, .4, .6, .8), the colour lambdas, the labels and the hint from `o.Aciklama`.

For the status edge cases, the dropdown still offers three states: Aktif, the renamed optioned state, and Pasif. A listing in `Kapandi` still falls back to `Aktif` as the preselected value. The button guard `p.Durum is PortfoyDurumu.Aktif or PortfoyDurumu.Opsiyonlu` keeps its pattern shape, so closed and passive listings still get only the photo button. The comment above the guard still speaks of "active or reserved" listings. "Reserved" reads as a fair description of an optioned listing, but I may align the wording. The displayed label comes from `EmlakServisi.DurumAd`, and that needs a look to confirm it returns a sensible text for the renamed member. Persistence also needs a check. If the enum is stored by name rather than by number, existing rows holding the old name need a migration. That lives outside this file.

Other pages that reference `Rezerve`, `width:`, `onayEtiketi:` or `aciklama:` will break the same way. A full build surfaces them all, and I expect several sibling pages to need the same mechanical edit. Report or filter code in the emlak service that lists open states should also be checked for the old member.

Testing here is mostly the build itself, because these are named-argument and enum-member renames. Beyond that, a test should pin down a few behaviours. An optioned listing still shows the viewing, closing and edit actions, and a passive or closed one does not. The edit form's status choices are exactly active, optioned and passive. A closed listing opens the form with active preselected. A quick UI pass should confirm the column widths and the confirm-button labels look unchanged.